The IL-emitting and value-resolution code in the XPO metadata layer uses misleading or inconsistent names. A local in GetConst is misspelled as "affectiveValue" when it holds the effective value. The TypeBuilder parameter of the accessor and creator emitters is called "RelType", which suggests something "relational" and uses PascalCase for a parameter. Region labels in the class-info code still say "IRelational" even though they wrap ICreator. Maintainers misread this code easily. I want the names and region labels to say what they hold, with no change in behaviour.

Today GetConst returns target unchanged when the member is the target member. Otherwise it either follows valueParent through the ValueParentAccessor's inner accessor or falls back to target. If the result equals NullValue, it maps it to null. The local that holds this is spelled "affectiveValue", which is just a misspelling of "effective". CreateAcc takes a TypeBuilder named "RelType". It adds IFieldAccessor and defines GetValue and SetValue methods whose bodies come from CreateGetter and CreateSetter, wiring each one with DefineMethodOverride before defining the next. Nothing about the type is relational. The name reads like a leftover and breaks the camelCase convention used for parameters elsewhere, such as ilGenerator.

The fix is a pure rename. "affectiveValue" becomes "effectiveValue", and "RelType" becomes "typeBuilder". I pick "typeBuilder" over something tied to the interface, like "accessorType", because the same parameter shape shows up in CreateCreator in the class-info code. There it builds an ICreator implementation, and one neutral name fits both places. While there, I relabel the "IRelational" regions around ICreator and its explicit implementation to "ICreator". Regions don't affect compilation, but the current labels point readers at an interface that doesn't appear in those blocks.

Since only private locals, private method parameters and region text change, nothing public moves. Method names, signatures, attributes and emitted IL stay the same, and so do the strings passed to DefineMethod and GetMethod. I still need to search the rest of the project for other emitters that use "RelType" or similar names so the convention ends up consistent. Callers of CreateAcc and CreateCreator pass arguments by position, so they are probably unaffected, but a named-argument call would break, and that is worth a quick grep.

Tests only need to confirm behaviour is unchanged. GetConst should still return null when the resolved value equals NullValue, and the emitted accessors and creators should still implement IFieldAccessor and ICreator correctly. Existing coverage of these paths should pass as-is.